When the recipe loader fails partway through a Melvatia export, the exporter returns its failure result at once, but the writer task keeps running in the background against the shared caches and connections, and it may never finish. A loader failure should stop the writer and wait for it to wind down before the exporter returns. That way nothing outlives the export call or touches resources after they are disposed.

At present the exporter starts the selratia loader and the melvatia writer (ProcessRecipesAsync) on the same caller token. It awaits Task.WhenAny and returns Tuple.Create(-1, 0) if the first task to finish is faulted. If the loader faults first, the writer is never told to stop. It probably goes on waiting on selratiaDataCache for input that will never come. The exporter leaves the using scope while the writer may still hold connectionRecipe, connectionPalette and rejectedRecipesStream. I can't cancel the caller's token, so I'll give the writer a linked CancellationTokenSource. It still honours outside cancellation, and I can also cancel it myself.

When the loader is the first task done and it is faulted, I cancel the writer's source and await the writer. I swallow only OperationCanceledException, so any other writer failure still propagates. After that the existing check on the first completed task returns -1, 0 as before. When the writer faults first, the behaviour stays as it is. Whether the loader then needs the same handling still needs a look. A test should fault the loader and check two things: the export returns -1, 0 only after the writer task has completed, and the writer saw cancellation.